The login callback in the sign-in dialog branches on bare numeric result codes (200, 201, 202, 140, 141, 250). Nobody can tell what each number means without digging into the Parse client. The branches should use the client's named result codes so the handling is readable, with no change in behaviour.

Right now the callback that follows the login request switches on raw integers. On 202 and 141 it hides the indicator and closes the dialog. On 140 it signs out of Google or Facebook, depending on providerId. On 250 it reloads the songbook. On 200 it hides the indicator, closes the dialog and reloads. On 201 it does the same and also starts showRewardForFirstLogin. The numbers are meaningless at the call site and could drift from whatever ParseClient actually returns. I will point each case at the matching ParseClient code: user existed, denied login, accepted login, cloud success, first login and cloud error. Only this file changes, so I need to confirm these names already exist in ParseClient.

C# case labels must be compile-time constants. The ParseClient members therefore have to be const, not static readonly, or this will not compile. I also need to check that each constant's value equals the literal it replaces, because a mismatch would quietly send a code to the wrong branch. I am leaving the branch bodies alone. A test should feed each of the six codes to the callback and confirm the same dialog, sign-out, reload and reward behaviour as before.